When a Bradesco online boleto registration carries a sacador avalista identified by CNPJ, the fourteen-digit number doesn't fit the field's current type, so deserialization fails. The field must hold both CPF and CNPJ values so these registrations can be processed.

The request/response model for Bradesco online registration declares cnpjCpfSacadorAvalista as int, and its own doc comment already admits the problem. An int tops out at ten digits. A CPF has eleven digits and a CNPJ has fourteen, so a real CNPJ in that field overflows, and probably many CPFs do too. The JSON deserializer throws instead of populating the object. The smallest fix is to widen the property to long, which holds fourteen digits comfortably. I'm keeping the existing name and the numeric representation rather than switching to string. That avoids touching how the value is serialized toward the bank, though a string would be the way to preserve leading zeros if that ever matters.

I'll update the summary comment to say why the type must stay long. Any code that assigns or reads this property with int-typed values still needs a look, although widening usually compiles cleanly. A test should deserialize a payload with a fourteen-digit CNPJ in cnpjCpfSacadorAvalista and assert the exact value round-trips. It should also cover an eleven-digit CPF.